The starting hospital now comes with three rooms, a GP room among them, and the guided tutorials are getting their own full end-to-end coverage: hiring a nurse, following the first patient, claiming rewards, the handyman closet and curing a patient. The screens tests still carry an older, partial walk through the first tutorial. Their placement-tip test also assumes a fresh player can buy a GP room, which a first-level player can no longer do now that one already exists. The screens tests should cover only the non-tutorial screens and pass against the new starting hospital.

Right now the screens test class does two jobs. It checks advisor alerts, tips, the patient library, beauty levels, debug keys and cheat buttons. It also holds TheFirstTutorialStartsForANewPlayerAndAdvancesAsThePlayerDoesWhatItAsks, which logs in a new player and drives tutorial 0 frame by frame. That test uses a private Tap helper that calls TutorialActionManager.FrameTargetTapped and waits a frame each time. It opens the staff screen through StaffSelectionUIController and works around the nurse's row button having no listener by calling StaffSelectionButtonClicked directly. It asserts a fixed frame count of 13 and ends by checking that the patient-tracking tutorial has begun.

The guided tutorials now get a dedicated suite that plays all of them from start to finish, including the first one. Keeping this older copy would duplicate that coverage. It would also hard-code a route through StaffSelectionUIController that probably no longer matches how the new suite hires staff for the selected room. If someone reworks the staff screens, two tests would then break for the same reason. So I am deleting the test and its Tap helper, which nothing else in this class uses. I am also dropping "the guided tutorials" from the class summary so that it describes what the class actually covers.

The second problem comes from the new starting layout. Login now places three rooms instead of two; the start, hospital and server tests are moving from 2 to 3 for this. OpenStaffedHospital no longer buys and places a GP room, so the GP is now part of the starting hospital. APlacementTipShowsForANewRoomUntilSettingsTurnTipsOff calls BuyNewRoom(RoomType.GP) and asserts that it succeeds. For a level-one player who already owns a GP, the level gate on room count probably refuses a second one, so the assertion would fail before any tip logic runs.

I could switch the test to another room type that is still free at level one. But the test is about a tip shown for a new room, and the GP is the natural and stable choice. Raising the player's level is the smaller change and keeps the rest of the test the same. Right after StartSkippingTutorials I am calling PlayerProfile.CurrentPlayer.ReceiveExp(2000). This matches the default experience OpenStaffedHospital grants, and I am adding a short comment saying it is for the level that allows a second GP room. One thing to watch is whether a level-up triggers anything that interferes with the tip, such as a level-up popup changing the UI state. The test already calls UIController.Instance.UpdateUIState after buying, and I still need to confirm that the tip check does not depend on the player being at level one.

Other tests in this class that rely on the starting hospital may also assume two rooms or an empty GP slot, for example anything that counts placed rooms or patients. I need to read through the remaining facts here with the three-room layout in mind. The StartSkippingTutorials setup itself stays as it is.

The placement-tip test should still pin down the same behaviour. Buying a GP room succeeds once the player is levelled, the placement tip appears for the new room, and it stops appearing once settings turn tips off. Whether a first-level player is blocked from a second GP is a level-gating concern and does not belong in this test.